The Seven Poker (game 6) protocol classes disagree with what the server sends and what the game 6 screens expect. The round stage arriving in a game-start message is read one step off, so a free round shows as "not started" and every later stage is shifted. The history entry's time field is too small for the timestamps in the history reply. The classes are also scattered and undocumented, which makes them hard to check against the game code. I want these definitions to match the wire data and the UI's stage numbering, and to be easy to read.

The file holds the Poker7Proto types: the Poker7GameState enum, ChairStatus, the SC_SUBS_* server bodies, the CS_SUBS_* client requests, the room info and the history query and entry. Poker7GameState has no explicit values, so enGameState_noStart is 0, enGameState_free_0 is 1, and so on up to enGameState_CompareCard_2 at 12. SC_SUBS_GAME_START carries a gameStatus of this type. GameHistory stores time as an int.

The main fault is the enum numbering. The stages are meant to equal enGameState of UIGame6Chips, where the free stage is 0 and "not started" sits before it. With implicit numbering, an incoming 0 becomes enGameState_noStart, 1 becomes free_0, and each stage lands one slot early. The fix is to give every member its value explicitly: noStart is -1, free_0 is 0, and the rest count up to CompareCard_2 at 11. I prefer this to remapping in the UI code. The enum then states the contract plainly, and any cast between it and the UI's enum keeps working without an offset. I still need to check UIGame6Chips and every place that casts to or from Poker7GameState, to confirm nothing compensates for the old shift. If something does, it has to be removed, or the stage will end up off by one again.

GameHistory.time moves from int to long. The history reply is a list of JSON strings, and its time is probably a millisecond timestamp, which will not fit in 32 bits. Every other money-like field there is already long. While I am in that class I also give it a short comment saying what one entry is.

The rest is reorganisation without any intended behaviour change. I group the server bodies, then the client requests, then the history types, and add a header comment naming what the file covers. I also reorder fields in ChairStatus, SC_SUBS_COMP_CARDS_RES and GameHistory. Since these are probably read by field name from JSON, the order should not matter to parsing. Still, I want to confirm that no serializer in the project depends on declaration order before I call this purely cosmetic. No field is renamed or dropped, so the code that reads jpWin, murniWin, cardType and the rest keeps compiling. The Texas hold'em protocol is being tidied the same way at the same time, so the two files stay consistent in style.

There are edge cases to think through. A value of -1 now deserialises to a named member rather than an undefined enum value. Any code that treated -1 or 0 as "no state" needs a look. So does any code that uses default(Poker7GameState), since the default is now free_0 rather than noStart, and fields left uninitialised would silently mean "free". A missing gameStatus in a message would likewise read as free_0. If the UI relies on that default, it should set noStart explicitly.

A test should deserialise an SC_SUBS_GAME_START body with gameStatus values -1, 0, 1 and 11, and check that they map to noStart, free_0, waitBet_1 and CompareCard_2. It should also check that casting each member to int gives the same number as the matching UIGame6Chips stage. A second test should parse a GameHistory string whose time exceeds the int range and confirm the value is kept intact. A third should round-trip ChairStatus and SC_SUBS_COMP_CARDS_RES to show that the field reorder changes nothing.